The barcode feature is out of step with the shared contracts and with its own results window. The service looks up its zone settings under the key where the system settings live, and its system settings under a different key. It also reports itself under a service type and uses result-window states that do not match the current enums. The result is that the service cannot find its settings and may not build. The barcode service should find both settings objects under the keys the rest of the feature uses, identify itself as the barcode service, and keep hiding the results window when no zones are defined.

Right now the service initializes `m_barcodeZoneSettings` from `SettingsType.Barcode` and `m_barcodeSystemSettings` from `SettingsType.BarcodeSystem`. It does this in the field initializers and again in `Initialize`. The results window already reads `BarcodeSystemSettings` from `SettingsType.Barcode`, and it reads zones from a zone-specific key that is becoming `BarcodeZones`. So under `Barcode` the service tries to cast the system settings to `BarcodeZoneSettings`. The `as` yields null, and `Initialize` falls into its null branch. The fix is to read zones from `SettingsType.BarcodeZones` and system settings from `SettingsType.Barcode`, in both places. The number recognition service gets the same treatment with its own `...Zones` and plain keys, so both features follow one naming scheme.

The service type moves from `ServiceType.UDI` to `ServiceType.Barcode`. I read this as the enum now naming the feature directly. Anything that resolves the barcode service by type probably needs a look so it asks for the new value. In `SetResultWindowState` the rule stays the same: if the window would be shown while `BarcodeZoneSettings.Instance.Zones.Count` is zero, it gets hidden instead. Only the state names change, `Inspecting`/`NoInspection` to `Visible`/`Hidden`, matching the window's use of `Icon` in place of `Minimize`. I keep the rule itself unchanged rather than rethinking when the window should appear.

For the lane mask I call `MaskExtensions.ImageMaskFromRectangle(inspectionRectangle)` explicitly instead of the extension-call form. The NR service does the same. Probably the helper is no longer reliably in scope as an extension at these call sites. The explicit static call is what both files will use, and the result assigned to `zone.LanesMask` should be the same.

Other places to check: every lookup of `SettingsType.BarcodeSystem`, `BarcodeZone`, `UDI` and the old window-state names elsewhere in the solution. The settings registration also needs checking, so that `BarcodeSystemSettings` and `BarcodeZoneSettings` really register under `Barcode` and `BarcodeZones`. Tests should pin down that after both settings classes register, `ServiceExtensions.Settings[SettingsType.Barcode]` is the system settings instance and `BarcodeZoneSettings.Instance` is the zone instance. That is what the feature's lookups depend on. A test that a `Visible` request with no zones becomes `Hidden` would be worth adding where the service can run without WPF.